Default option values in AspNetCoreOptions seem to be single static instances. If one app changes a nested value, such as FormOptions.KeyLengthLimit, that change can leak into every app started later in the same process, including other tests. Each app should get fresh defaults. Separately, the tests never check that an unhandled request exception is logged together with the exception object. They only check the problem-details response. Both gaps should be covered by tests.

The default objects (DefaultFormOptions, DefaultRouteOptions, DefaultCorsAllowAllOptions and the rest) are static readonly fields. A caller who mutates a nested member through the options callback changes the shared instance, so later apps start from altered defaults. I am turning them into expression-bodied properties so that each read builds a new object. I prefer this to copying on assignment because it needs no per-type clone logic. To pin it down, FrameworkOptionsRunWithTheValuesOfAspNetCoreOptions first starts a throwaway app that sets FormOptions.KeyLengthLimit to 8, then starts the app under test. Its later checks of framework options should then still see the defaults, assuming they cover form values. I should confirm that they do.

UnhandledExceptionsAnswerProblemDetails currently checks only the status code, the content type and the status field. I want it also to prove that GlobalExceptionHandler logs the KeyNotFoundException thrown by the throw endpoint. To capture that, ListLogger becomes an ILoggerProvider that returns itself for every category. I register it with the running app's ILoggerFactory after TestApp.StartAsync and before sending the request through GetTestClient. Because every category then writes into the same list, the test picks out the single entry whose message starts with "Unhandled exception during request" and asserts the type of its exception. That should hold in both Development and Production.